When adding a display page, the check that blocks adding one once the page limit is reached counts the wrong pages. It counts the pages the user's application owns instead of the pages the operating side owns. Because of this, the "too many pages" refusal is raised or skipped at the wrong time. The check should count the correct set of pages so the limit holds.

In CommandAddPage, the guard counts the entries of _pages whose ApplicationOwner equals ApplicationOwnerType.Application. It compares that count against SetupAppFirstPageIndex with >=. If the count reaches that index, it shows dlgTooManyPage and returns. The comment says it checks whether a "KP Page" can be added. The name SetupAppFirstPageIndex suggests the first index where application pages start. So the slots below that index are probably the operating-owned ones, and those are what should be counted. I am changing only the owner filter to ApplicationOwnerType.Operating and leaving the comparison, the dialog and the early return as they are.

Edge cases: when the operating count is exactly SetupAppFirstPageIndex, the add is refused. One below that, it is allowed. Application pages should no longer affect the result. A test should build _pages with mixed owners and check those boundaries.